The Bezier path built from several segments comes out wrong. It repeats its start point and never reaches the final end point, so a tween along it stutters at the start and stops short of the target. The sampled points should run from the first start point to the last end point, with no duplicates.

Each segment is sampled in a loop where j runs from 0 up to, but not including, pointCount / segments, with t = j times the step. So t starts at 0 and stops one step short of 1. Just before the loop, a t=0 point is added on its own, probably only for the first segment. That means the first segment's start point is stored twice. Each segment's endpoint is never sampled; for inner segments it comes back as the next segment's t=0 point. The last segment has no next segment, so the path ends one step before the final p3.

I'll shift the loop range to run from 1 up to and including pointCount / segments. Then t runs from one step up to exactly 1, and the extra t=0 point stays as the single start point. I could instead drop that extra point and append the end after the loop, but shifting the range fixes the duplicate and the missing end in one place. I'll update the example comment to match.

pointCount / segments is integer division, so uneven counts still give fewer points than requested. If the quotient is zero, the loop simply does not run. A test should check four things: the first point equals the first p0, and only once; the last point equals the last p3; no two neighbouring points are equal; and there is one more point than segments times the per-segment count.